Three shop bugs need fixing, each with a test. First, after closing recharge back to the shop tabs, picking another tab does not show its card list. Second, an "Open_show_type" message lays the apparel tab out in the generic layout, so its cells move. Third, destroying a second ShopManager clears the singleton that belongs to the first.

ShopManager's teardown clears _instance whenever it is non-null. That means a stray second manager being destroyed wipes out the live one. I'll guard the teardown with _instance == this, so only the owner releases the singleton. The close paths, including closeMakeupGUI, reset m_openType to NULL but keep m_callTarget. A later tab selection probably still routes to the old target and never shows the next list, so both paths also need to clear m_callTarget. In shop_gui, the message handler calls show_type. I'll switch it to show_typeApparel so the rebuild keeps the apparel layout. Whether that is right for every m_type still needs a look.

The tests should pin down three things. First, close shop, close manager, select tab "1", and expect cell "200001" to be active. Second, capture the position of cell "10009" before the message and compare it after. Third, destroy a second manager and check that _instance is still the first one.